Two problems with the reports on the Reports menu. First, any logged-in user can open any report, whatever their role. Each report should be refused to a role that lacks the privilege named for it in the privilege collection, as other guarded forms already are. An admin should still open it. Second, NICU Patients on Service and the Signout Sheet list infants whose last department stay has ended, as well as infants still on service. Both sheets should list only infants still on service. A discharged infant on a signout sheet is misleading.

Today frmReportForm inherits plain Form and takes only a report file, a title and a date field. Nothing ties it to a privilege, so frmNNMBase never gets to check the role. On Preview it always calls cr.SetRecordSelectionFormula with whatever SelectionFormula returns. For reports with no date field, such as rptPatientsOnService and rptSignout, that is the empty string. The report files for those two probably carry their own selection that keeps only open stays. Setting an empty formula replaces that with nothing, so every stay shows up, ended ones included. The fix is to skip the call when the formula is empty, so the file's own selection stands.

For the privilege, I'll make frmReportForm inherit frmNNMCfgBase and pass a permissionID through to it. That base's refusal then applies the same way it does for other guarded forms, rather than a separate check inside Preview or Load. Every concrete report has to name its privilege in its constructor, using the names NNMPrivilegeCollection uses. Those names don't always match the class name: rptDischargeDispositions maps to rptPatientDispo, and rptLogins to SystemAccessLog. frmNNMPrintClassifications, which also derives from frmReportForm, needs the classification privilege too. Any other subclass elsewhere in the project will fail to compile until it passes one, which helps me find them.

The first test seeds two NICU stays for infants 3321 and 3322 in GARV. 3321's stay is open and 3322's ended today. It points SQLServerReportsFolder at the Garvefen reports and clears the cached configuration so the new folder is read. For both on-service forms, it asserts that the preview text contains 3321 and not 3322. It deletes those stays first so reruns start clean.

The second test sets admin's NormalRoleID to 25, which is probably a role without these report privileges. It then checks that rptAvgDailyCensus and rptDischargeDispositions raise a message box on Show and stay hidden. The role goes back to 1 in a Finally block so a failure doesn't leave admin locked out. After logging in again, it checks that admin can open the census report and that it becomes visible.